The Content Library browser has no way to import files into the folder that is open, so users cannot bring images straight into a folder such as the map assets one. It should offer an import button and, for media folders, a PNG sequence import. Both should work only where the open folder accepts imports.

In the library view builder, the browser gets a file selection button, an importing header and an importing divider, but nothing that starts an import. The header and divider are probably meant for an import flow that other library panels already drive through ImportContentToLibrary. So I will build two TextButtons under the browser, named "Import" and "ImportPNGSequence". Each gets a tooltip and an ImportContentToLibrary component wired to the browser, its own button, the header and the divider. The pngImport flag picks between SelectPNGFilesToImport and SelectFilesForImport. One loop over the flag keeps the two buttons identical apart from that.

Whether a button is interactable for the open folder probably depends on ImportContentToLibrary reading the browser's current folder, and I still need to check that. A test should find "Import" by that name. It should show the button refused in Encyclopedia/Notes and enabled in Media/Cartographer. Then it should queue a PNG, click, and confirm that an Orc.rwmeta named "Orc" appears in the cartographer media path.